In the cadastral editor, the entity view models expose their "recompute dependent state" step under different names. The address recomputes its county, UAT and locality lists from the nomenclature snapshot through one override, while the registration entry recomputes field visibility after an edit through another. The helper that sets a field's starting value without counting it as an edit also has a name that reads unclearly. The editor should ask any entity to refresh itself in one uniform way. Address and registration behaviour must stay exactly as it is now.

Today `AdresaVM` overrides `PropagaInstantaneuNomenclatoare`. It builds a `FiltruNomenclatoare` from `_n` and narrows the lists top-down: county, then UAT, then locality. When `Judet.Cod` is null, it takes the county from the UAT's `JudetId`. When `Localitate` is not yet modified, it resets the locality to its canonical Id. Both of these go through `SeteazaInitial`, so they do not count as user edits. The constructor uses the same call when the stored Siruta matches a locality whose Id differs, but not when it differs only by case. `InscriereVM` instead overrides `IndataDupaEditareaCampului` to call `ActualizeazaVizibilitatea(null)`. Both hooks mean "re-derive what depends on the other fields or on the lists", but the base class offers them as two separate entry points.

I want a single virtual on `EntitateVM` that every entity overrides, so both hooks collapse into it. I also want the initial-value setter renamed on the field classes to say what it does. Keeping two hooks and simply calling both from everywhere would preserve the split I am trying to remove, so I am not doing that. The rename touches the base class, the field types (probably `CampLista` or its base), every caller, and any other entity that overrides either old hook. I still need to search the project for those.

The risky part is timing. The address refresh used to run on snapshot propagation, and the registration refresh ran after field edits. If the unified hook now fires in both situations, the address logic has to tolerate extra runs. It only initializes when the county is null or the locality is unmodified, so a repeat run should be harmless. I still need to confirm that reassigning `Lista` does not drop a selection or mark the field as edited.

Tests should cover several cases. A locality whose Siruta differs from its Id other than by case should bind with `EsteModificat` false. A missing county should be filled from the UAT without being flagged as an edit. A locality the user has already edited must not be overwritten. Calling the refresh on a registration entry should still recompute visibility.